The request provider has two failure modes in the app. When a successful response comes back with an empty body, deserialization throws instead of returning an empty result. When silent token refresh fails and interactive sign-in is attempted, any failure in that interactive step escapes uncaptured. Both should fail gracefully: return nothing for an empty body, and record interactive sign-in failures in Sentry rather than letting them propagate.

In the generic request method, once EnsureSuccessStatus passes, the code reads the content as a string, then reads it again as a stream and hands the stream to JsonSerializer.Deserialize. The string is read but never used, so an empty body (for example a 200 or 204 with no payload) goes straight to the deserializer, which throws on empty input. I'll use that string, which is already read: if it is null or empty, return default(TResult). That is cheaper and clearer than catching a JsonException, and it leaves the normal path untouched. A test should confirm that an empty successful response gives default and a normal JSON body still deserializes.

In the token path, the inner catch for the silent-acquisition exception calls AcquireTokenInteractiveAsync. If that throws, for example because the user cancels or the UI can't be shown, the exception escapes the catch block. The comment says other failures are "just captured", so I'll wrap the interactive call and the state and SecureStorage updates in their own try/catch and send failures to Sentry.SentrySdk.CaptureException. Afterwards StateHelper.IdToken stays unchanged, so callers probably need to handle a missing token. A test could simulate an interactive failure and check that nothing propagates.